The generated data-access classes such as clsDbGradeFed split their overloaded Shared lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike) across partial class files. One part holds the plain versions and another holds the versions that take a connection and transaction. The declarations are not consistent about the Overloads keyword. In VB, once any overload of a name is marked Overloads, every overload of that name must be marked too, or the project stops compiling. I want these declarations made uniform across all the partial parts so the classes build cleanly.

Today this part of clsDbGradeFed declares its lookup methods as plain Friend Shared Function. That covers GetDataRowLike(ParamArray SqlParameter()), GetDataRow(String), three GetDataTable overloads (no arguments, ParamArray SqlParameter(), and String), three GetDataTableSort overloads, and GetDataTableLike. The transaction-aware versions of the same names live in another partial part of the class and take an SqlConnection and SqlTransaction. I am marking those with Overloads as part of the same effort. Together the parts form one overload set per name.

The cause is a VB rule that applies across the whole class. Partial parts are merged before overload checking. If the GetDataRow in one file says Overloads and the GetDataRow in this file does not, the compiler rejects the mismatch. It requires every member of an overload group to agree, either all with Overloads or all without. So the keyword has to be added everywhere a name is overloaded, and this file is one of those places. The same pattern is being applied to clsDbBoningEntry and clsDbBatchProduct. I should still check the remaining methods of this class that fall outside the ones I am editing, in case any of them also share a name with an Overloads member.

I could instead remove Overloads from the other partial parts, since VB does not require it when nothing is inherited. I prefer adding it everywhere. The keyword states plainly that these are deliberate overloads. It also keeps every generated data class in the same style. And it stops a future overload added with the keyword from breaking the build again. Shadows is not an option. The class is NotInheritable and has no base-class member to hide, so Shadows would only mislead the reader.

This is a declaration-only change, and behaviour should not move. The method bodies, SQL text, parameter handling and return values stay exactly as they are. Overload resolution also stays the same, because the parameter lists are unchanged. The cases I want to think through are the ambiguous-looking pairs. GetDataTable(String) and GetDataTable(ParamArray SqlParameter()) remain distinguishable by argument type. GetDataTableSort(String, String) and GetDataTableSort(String, ParamArray SqlParameter()) still differ in their second parameter. GetDataTableSort(String) differs from the transaction version by arity. A call with zero SqlParameter arguments is the subtle case. With only an order-by string, it still binds to the single-argument GetDataTableSort rather than the ParamArray form, because VB prefers a candidate that does not need ParamArray expansion. Adding Overloads does not change that preference.

Beyond this file, every partial part of each generated data class needs the same treatment for each overloaded name. Otherwise the error just moves to whichever part was missed. If the files come out of a code template, the template probably needs the same change, or a regeneration will undo it. That is worth a look rather than something I can assume.

For verification, the main check is that the solution compiles with no overload-consistency errors across all the partial classes. A small test should pin down that representative call sites still bind to the same methods. GetDataTable() with no arguments should return the whole table. GetDataTable with a code string should filter on fldGradeFedCode. GetDataRow with a code should still return Nothing for a missing code. The transaction overloads should still be callable alongside the plain ones. A reflection check could also confirm that the number of public-to-assembly overloads per name is unchanged.